The metadata manager no longer lines up with the current remote-database wrapper. Its database checks decide whether they are connected by comparing `CIpRemoteDb.Status` against `TorvoLinReturnCode.CIPInterface.CON_UP`, an interface return code rather than a status value. The affected checks are field-name lookup, profile-name existence, profile-in-use, logsheet-profile use and setting the default profile. The export save dialog's existing-folder check also uses an unqualified `Directory` that probably resolves ambiguously. The module should build and run these checks with the same connection test the other modules use, and still reopen the last folder when it exists.

Each database routine in the metadata manager follows the same pattern. It either creates a `CIpRemoteDb` instance (`mb_IpRemoteDb` or `mob_IpRemoteDb`) or uses `_ipRemoteDb`. It checks `Status` and only then runs its `Scalar` or `Update` calls. The gate is written as `Status == TorvoLinReturnCode.CIPInterface.CON_UP`. That value belongs to a return-code family, not to the wrapper's own status. The wrapper now describes connection state with `CIpRemoteDb.CIpRemoteDb.EnumStatus`, and `Status` is probably an int. So the comparison probably fails to compile. Even where it compiled, it would be comparing against the wrong set of values, and then the "connected" branch might never be taken.

The fix is to compare against `(int)CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED` everywhere this gate appears. I could add a helper such as an `IsConnected` property on the wrapper. But the user manager and the new profile-chooser form are moving to exactly this cast-and-compare form, and I want the metadata module to read the same. A helper would also mean touching the wrapper's API, which still needs a look. The explicit cast keeps the enum as the single source of truth and matches what `Status` returns.

The sites to change:
- the UFProfileDefinition field-name count;
- `CheckIfProfileNameExistsForType`;
- the profile-used check (`checkProfileUsed`);
- `CheckIfProfileUsedByLogsheetProfile`;
- the two default-profile routines, which both construct their wrapper with the name "SetDefaultProfile".

The SQL, the parameters and the `TorvoLinReturnCode.General.Default.OK` comparisons on `Scalar` and `Update` stay as they are. Those are genuine return codes, and only the status gate was pointing at the wrong thing. I also need to search the rest of the file for any remaining `CON_UP` I might miss.

Separately, the export dialog's last-folder check calls `Directory.Exists(m_LastDirectory)`. Some other type named `Directory` is probably now visible in this namespace, so the bare name is ambiguous or binds to the wrong type. I'll write `System.IO.Directory.Exists` rather than reshuffling `using` directives, which could ripple into other references in the file. The logging manager does the same thing for its own save dialog and its `GetFiles` call. The behaviour stays the same: `InitialDirectory` is set to `m_LastDirectory` only when it is non-empty and still exists.

Edge cases worth keeping in mind:
- When the database is not connected, each routine must still skip its query and fall through to its existing default. For example, the profile-used check should not claim a profile is unused because the gate was wrong.
- The default-profile pair must still clear the flag on all profiles before setting it on one, so at most one profile stays the default.
- An empty or deleted last directory must leave the dialog's initial folder alone.

Other modules are adjusting in step. The user manager switches from `EStatus.eCONNECTED` to the same enum comparison, and the logging manager now calls `MetadataII.MetadataManager` by full name. The fully qualified calls to `ExportLogsheetProfileNodeV2` and `ExportLogSheetProfile` mean those methods must stay public and static.

A test should pin down three things:
- With a connected wrapper, the profile-name and profile-used checks run their queries and report what the database holds.
- With a disconnected wrapper, they take the not-connected path.
- The save dialog starts in the last folder only when that folder exists.